The link-resolution method on the video links extractors is named `ResolveDownloadLinkByQuantity`, but it selects links by video quality, not by quantity. A local for the thumbnail watch id is misspelled, and one extractor stores its mime-type dictionary in a variable called `download`. These names mislead anyone reading the download flow. Rename them to match what they do, with no change in behaviour.

`FillDownloadUrlAndTargetFileName` calls `linksExtractor.ResolveDownloadLinkByQuantity` with the watch id, description, cookies, watch page and an optional `VideoQuality`. The parameter and the implementations both show the selection is by quality, so "Quantity" is simply a wrong word. Renaming the abstract method on `VideoLinksExtractor` to `ResolveDownloadLinkByQuality` means every override has to be renamed too. That covers the extractor with the JSON stream regex and `DownloaderSession.CreateWebClient`, the mp4/AAC one, the one with `ThumbnailUrl` and `Duration`, and the one loading `MediaMimeTypes`. It also means the doc comment that names the method as the setter of `ThumbnailUrl`. Any other callers still need a search, since a missed one will not compile. I am not keeping an obsolete forwarding method, because this is an internal abstract class.

While I am here, I will rename the misspelled `watchThumbailUrlId` to `watchThumbnailUrlId`. It is used for `GenerateThumbnailUrlFromWatchId` and `VideoScreenShot.GenerateUniqueCode`. In the extractor that loads `MediaMimeTypes`, the variable `download` becomes `mimeTypes`, which is what it holds. Signatures stay the same apart from the method name, and logic is untouched. A clean build is the main check. An existing extractor test, if any, should still return the same links for the same page and quality.